Audit actions and entity types are named inconsistently across operations. Customer code generation logs a generic "create" action, and its refusal verdict names the wrong cause. Related screens use ad hoc names such as Refused, Viewed and Add. I want these unified under one descriptive vocabulary so the audit log reads coherently, and so that refusals say what actually happened.

When GenerateCustomerCodeOperation gets a non-Issued verdict from the sequence, it passes Exhausted through unchanged and turns every other verdict into CustomerCodeVerdict.Unattributable. That name says the code could not be tied to someone. What really happened is that the sequence did not grant a value, so NotGranted describes it better. The comment above that branch has to be updated to match. On success the operation writes AuditAction.CreateCustomerCode before returning the code. That is an imperative verb, while the rest of the codebase is moving to past-tense event names such as CustomerLedgerViewed, PartyLedgerAdjusted and OperationRefused, so here it becomes CustomerCodeIssued. I am renaming the existing members instead of adding aliases beside the old ones, because keeping both spellings would bring the inconsistency back.

The audit-before-return ordering, the entityUid mapping from Guid.Empty, and the rendered candidate in the after-value all stay as they are. The enums themselves, the callers and UI that switch on Unattributable, and any stored or serialized audit action names still need checking, because the renames touch them. Tests should pin down that Exhausted still maps through, that any other non-issued verdict yields NotGranted, and that a successful issue writes exactly one CustomerCodeIssued entry before returning.